The platform preference classes name their preference types inconsistently. Switch and PS5 use SELECT_FOLDER, SELECT_FILE, BOOL and STRING. PS4 uses Bool, StringFolder, File and FileList. The Xbox classes mix DirectoryOrUnknown, FileOrUnknown, FILE and STRING. The same kind of setting (an SDK folder, a Visual Studio batch file, a boolean toggle) ends up described differently depending on the platform. All platforms should use one agreed set of type names, so each kind of setting is declared the same way everywhere and is easier to maintain.

In the Switch preferences, sdk_dir and runner_path are tagged ePrefType.SELECT_FOLDER with a "selectFolder" argument. visual_studio_path is tagged SELECT_FILE with "VsDevCmd.bat" passed twice, and patch_maker is tagged BOOL. Other platforms describe the same concepts with different enum members, so the vocabulary has drifted. I am moving everything to one lowercase set: text_path for folders, text_filename for single files, text_string for free text, and boolean for toggles. For Switch, sdk_dir and runner_path become text_path, visual_studio_path becomes text_filename, and patch_maker becomes boolean. The key strings, labels, help ids and extra arguments such as "selectFolder" and the batch file names stay exactly as they are, so stored values and help lookups are not affected.

I am not trying to keep the old names alive as aliases next to the new ones. That would leave the inconsistency in place. The change has to reach every platform class and the ePrefType definition itself. Whatever reads ePrefType to choose a widget probably switches on the old members, and I still need to check it. I also need to check that the PS4 FileList case still gets a file chooser when it becomes text_filename. A useful test would enumerate every Prefs attribute and assert that each one uses a member from the new set and that sdk_dir maps to a folder picker.